The total-line reader for the Yayoi sales export (ReadWkData_Uri_4_Gokei) still refers to the processing form, the shared database definitions, the main globals, the Fk definitions and the date-conversion helper by names that do not match what the rest of the journal export code uses. The sibling readers refer to these as FRM_COM09_001, Com01Def, FK01, FKDef and Com06. Please bring this function in line so the module builds and the readers stay consistent. The generated SQL, return codes and error message must stay exactly as they are.

The function builds a grouped SELECT over the Yayoi journal work table. It joins C81_YAYOI on voucher type and company code, with quotes in the company code doubled. It filters out tax-split rows and selects either normal rows or red-reversal rows. When department splitting is on, it adds the department to the select list, GROUP BY and ORDER BY. It runs the query through the main connection's ExecuteAdapter and then walks the rows to fill the group key and the Yayoi record fields. All of this reaches outside the function through five qualifiers. The form parameter is typed ProcessingForm. The error enum is DatabaseDefinitions.Com01Err. The globals are read from FkMain, the flag enums from FkDefs, and the date helper is DateConversion.Com06_99toDD.

The sibling readers move to a different set of names for the same things. The form becomes FRM_COM09_001, the error enum Com01Def.Com01Err, the globals FK01, the enums FKDef, and the date helper Com06. Two of those readers belong to the same partial module, so this function is probably left pointing at names the project no longer resolves. That breaks the build for the whole module, not just this reader. The fix is a straight requalification of each reference. It does not change any logic.

I could keep the old spellings alive with import aliases or thin wrapper modules. That would hide the mismatch, though, and the siblings are being converted to the direct names. Using the same names everywhere keeps the readers comparable when someone diffs one against another, which matters because they share SQL shape and group-break structure. So I rewrite each qualifier in place.

The one change that is not purely textual is the success member of the error enum: the check compares against Suc today and must compare against Ok. I need to confirm that Com01Def.Com01Err.Ok is the success value that ExecuteAdapter returns. The sibling Sir_2 reader tests success with a literal Case 0, so Ok probably equals 0, but I still want to verify it in the enum. If Ok meant something else, every successful read would be reported as a failure with the "弥生仕訳ワーク(売上)の読み込みに失敗しました。" message. I also need Inv to exist under the new enum so the path that returns 15 survives.

The genmSiwakeBmn.Ari, genmTaxProcFl.allocation, genmTaxProcFl.main, genmTaxProcFl.none and genmZeidenFl.ari members must exist under FKDef with the same values. Three of their numbers are concatenated straight into the SQL text, so a different value would silently change which rows are read. The gunySIWAKE_BMN flag and gstrKaiCd must likewise live on FK01. Com06.Com06_99toDD has to keep the same behaviour, because it feeds both DEN_YMD and the right-four-character TEKIYOU text for the single-date case. The unqualified enums such as genmTenkiKbn, genmKeijoFl and genmDataKbn stay as they are. The callers that pass the form also need a look, to make sure they hand over an FRM_COM09_001 by reference.

A test should first prove the module compiles. It should then run this reader with department splitting on and off and check that the generated SQL text is unchanged in each case. An adapter result of Inv must return 15 with an empty message, and any other failure must keep -255 and set the read-failure message. On a successful read, the date-range and single-date branches should produce the same DEN_YMD and TEKIYOU values as before.